Spawning a player character currently performs a use action, so anything near the spawn point can be triggered. Spawning should use nothing, but a held item's press must still reach a lever. Separately, the doubled "changed direction" force also kicks in with no horizontal input. It should apply only on a real reversal.

At the end of start-up, `actorStart` calls `pressUseButton()`, which runs a real use at spawn. I believe that call exists mostly as a side effect: it gives `unequippedItem` a `useCenter`, and the held-item path later needs that to reach a lever. So I want the side effect without the action. I'll drop the call and set `unequippedItem.useCenter` to `unequippedItem.transform` only when it is null, so a value assigned elsewhere is kept. I should still check that `pressUseButton` sets nothing else that later code relies on. A test should confirm that spawning next to a lever leaves it untouched, and that a held item's press still works on one.

The direction-change check uses `Mathf.Sign(leftStick.x) != 0`. In Unity, `Mathf.Sign` returns 1 for zero, so that guard is always true. With the stick idle and velocity negative, the signs differ and `moveForce` doubles for no reason. Comparing `leftStick.x != 0` directly fixes this. A test should confirm the force is not doubled with zero input.